When the auto-updater is swapped in, the file checks and file operations use bare file names, so they resolve against the working directory. If the program is started from elsewhere, the updater is not found or the wrong files get replaced. The swap should always act on the files beside the program.

UpdateAutoUpdater checks File.Exists(AutoUpdaterFilename), then deletes ProcessName, copies AutoUpdaterFilename over it and deletes the updater. All of these take bare names, so they resolve against the process's working directory. Only the later existence check builds a full path, from CurrentDirectory plus CheckQueue(232) plus ProcessName. If the program starts from a shortcut or another folder, that check looks beside the program while the copy happened somewhere else. The result is either a false FileNotFoundException or an updater that is never replaced.

I will build the folder once, from CurrentDirectory and the same CheckQueue(232) separator, and prefix every path with it, including the initial existence check. I am not changing the working directory, because that affects the whole process. The wait on the process named by CheckQueue(209) stays as it is. A test should start the program from a different working directory with the new updater beside the program, and confirm that the swap happens and no exception is thrown.